The 8K remote monitor redraws its key and text images on every pass of the monitor loop, but it never releases the images it replaces or the drawing objects it makes. Graphics resources therefore build up for as long as the window is open. Separately, iP-8441 and iP-8841 modules do not get their COM2 to COM4 settings the way 8441 and 8841 modules do. Both need fixing, and tests should cover both.

Right now DrawText and DrawButton each create a bitmap, a Graphics, brushes and, for text, a font on every call. They then put the new bitmap on the PictureBox and drop the old one without disposing it, and none of the drawing objects are disposed either. Because the display is redrawn on every pass, these objects pile up. I'll dispose the drawing objects once the drawing is done. I'll keep a reference to the previous `p.Image`, assign the new bitmap, and only then dispose the old image, so the control never holds a disposed image. In the DCON_8K test I'll capture the `pMode` image at tick 1. After the run, reading its `Width` should throw `ArgumentException`, which shows that a later pass replaced and released it. That depends on at least one redraw happening after tick 1, which I believe the run provides.

For the COM ports, the switch that sets the hasComN flags matches "8441" and "8841" but not the "iP-" names. Those modules probably fall through with no COM2 to COM4 flags set. I'll add cases for both names next to the existing ones. The test opens an "iP-8841" at fw=A500 and expects `cboCOM2` to show index 0, meaning its configuration was read.